The local pin variables used to wire the demuxer's video stream through m_vDecoder to the renderer are named as if they belonged to a "layer" filter. That misleads anyone reading the graph-building code. Rename them so they plainly refer to the video decoder, with no change in behaviour.

When the graph is built, the code takes the demuxer's "Video" pin and connects it to the first input pin of m_vDecoder. It then connects the decoder's first output pin to the renderer pin, which is "EVR Input0" or "VMR Input0" depending on m_preview. The pins come from DsFindPin.ByDirection on m_vDecoder, yet the locals are called vLayerIn and vLayOut. That suggests some layering or overlay filter that isn't part of this path. The names are also inconsistent with each other, one "Layer" and one "Lay".

I'll rename them to vdIn and vdOut, short for video-decoder input and output. That matches m_vDecoder and stays as terse as the neighbouring videoStream and vRender. Both variables are locals inside this method, so no other file has to change. The Connect calls and pin lookups stay exactly as they are, with the same filters, directions and indices. Because this is a pure rename, there is no new behaviour to test. A graph build with both the EVR and the VMR renderer should still connect the same pins as before.